The PVR plugin's channel-list code still binds to the old PclePvrControlLib interop and to namespaces that no longer exist: BraviVia.QUASL.PTraceConfig, BraviVia.MCE.AddInCommon.Tuners and BraviVia.MCE.Views.Plugins.PVR. That keeps the plugin from building against the current TaldeVel tuner interop. The channel-list files need to compile and read channel ids through that interop.

This file aliases PPTT to BraviVia.QUASL.PTraceConfig. It imports two BraviVia.MCE namespaces and PclePvrControlLib. When an item is added, it reads the new channel's object id with GetLongParam using _PcleTvGetSetCLItemParamID.ePcleTvCLItemID_CH_ID. It then builds a PvrChannelManagerListItemObjectID from that id and commits. The interop is moving to Interop.TaldeVel, where the channel id key is _ChannelProperty.propChannelId. The trace config the plugin should use is the one in BraviVia.PMC.Plugins.PVR.

I repoint the PPTT alias and swap the interop using. I switch the id lookup to propChannelId and leave the CopyTo/Add/Commit flow as it is. The two BraviVia.MCE usings are declared nowhere, and nothing in this file uses them. I comment them out with a note instead of deleting them, so the reason stays visible.

The sibling channel-list files need the same edits. The base list also reads _ChannelListProperty.propChannelListId and propChannelListTunerType, and casts the tuner type to Interop.TaldeVel._TunerType. A test should add a channel and check that the stored Id carries the object id that the interop reports. I still need to check that the numeric values of the new property ids match what the component expects.